The method that reads the PUI file opens a StreamReader and never closes it, on success or on failure. The file handle stays open until garbage collection, which can lock the file against later writes or re-reads. The reader should always be released once parsing ends.

At the moment, `sr` is declared and created inside the try block, and the loop reads lines while matching them against `regexMatchKeyword`. Nothing closes it. If the read succeeds, `ret` becomes true and the method returns with the reader still open. If an exception is thrown, the catch sets `ret` to false and also leaks the reader. Either way the handle on `puiFile` stays open until the finalizer runs.

I'll move the declaration of `sr` above the try so a finally block can reach it, and close it there when it isn't null. The null check matters because the constructor itself can throw, for example when the file is missing. A using block would also work. Keeping the existing try/catch shape and adding a finally is the smaller change, and it leaves the catch-all return-false behaviour exactly as it is. A test should parse a file and then open that same file for exclusive write straight away. It should also point the method at a missing path and check that it returns false without failing.